The vertical scroll bar cover misbehaves in several ways. When the inner content is much larger than the outer area and the corner square is visible (bVHVisible), building the background throws from the Bitmap constructor, so the control cannot draw. When everything fits, the thumb position ratio is 1 rather than 0. The transparent extended window style set in CreateParams never takes effect. The up-button rectangle is also not refreshed before painting. The vertical cover should draw reliably for any inner/outer size, including very large inner values, as the horizontal cover test already expects.

In the background-building routine, the thumb length starts as the outer size minus both arrow buttons and their borders. When inner exceeds outer, it is scaled by the outer/inner ratio and rounded. Only afterwards, at Bitmap construction, is m_iBackSizeBase subtracted if m_bVHVisible is set. With a huge inner size, such as the 300000 case in the existing test data, the scaled length rounds to zero or close to it. Subtracting the corner size then gives zero or a negative height, and the Bitmap constructor throws. The comment above that call already admits a non-positive height throws, but nothing guards against it.

I'll move the m_iBackSizeBase subtraction ahead of the ratio scaling. The corner square reduces the track that the thumb slides along, so it should be taken out of the track before proportioning rather than out of the thumb afterwards. Then I'll clamp the result to at least m_ImageScLauretteTop.Height plus m_ImageScLauretteBottom.Height. Clamping only to 1 would avoid the exception, but the thumb is probably drawn with a top and bottom cap, and a bitmap shorter than both caps would leave them overlapping or clipped. The caps' combined height is the natural minimum.

While in this control I'll fix three smaller problems. CreateParams ORs 0x20 (WS_EX_TRANSPARENT) into cp but then returns base.CreateParams, which throws the modified copy away; it should return cp. The position calculation sets fMaxRato to 1 when outer ≥ inner, which contradicts a scroll range of nothing. It should be 0 so the thumb stays put, and the comment should say so. The paint routine refreshes the down-button rectangle before computing the active area but never the up-button one, so I'll call setRectScUpBtn as well, so both buttons track the current size. Whether other callers rely on the old ratio still needs a look.

The test should mirror the horizontal case. Build a CtmVScrollBarCover with Height and iOuterSize of 300, bVHVisible true, and each inner value from the existing InlineData, including 300000. Call CreatelBackgroundColor and assert that it does not throw and that BackgroundImage.Height is 300. That pins down the formerly crashing path with the corner square and an extreme ratio.